When a workbook's worksheet files are not numbered in the same order as its sheets, recovery puts the data under the wrong sheet names. For example, if "Budget" is listed first in workbook.xml but its cells live in sheet2.xml, the recovered "Budget" table contains Notes' data and the reverse. Both the read path and the path that writes recovered sheets into a workbook have this problem. Each recovered table should carry the data of the sheet whose name it bears, as the workbook's sheet list and relationships define it. This is needed to trust any recovered file with reordered or renamed sheets.

Today both places that collect worksheet files call GetFiles("*.xml") on the worksheets folder and sort the result with string.CompareOrdinal on the file name. The code then pairs the files by index with m_strLstSheetNames, which it fills in the order the sheet elements appear in workbook.xml. Those two orders match only when the file numbering follows the sheet order. After a user moves sheets around, sheet1.xml can belong to the second sheet, and the data lands under the wrong name. Ordinal sorting also places sheet10.xml before sheet2.xml, so workbooks with ten or more sheets break even when nobody has reordered anything.

The link between a sheet and its file is its r:id attribute, which points into the workbook relationships. The code already reads those relationships into m_dicIdTargetRels. While it reads the sheet elements from workbook.xml, I plan to look up each sheet's r:id there and record the resolved target in a new list, m_strLstSheetPaths. That list stays index-aligned with m_strLstSheetNames. It is created in the constructor and cleared whenever the names list is cleared, so a second load starts clean.

Both sorts then use one comparer. It finds each file's position in that list by building m_strTempPath + "\\xl\\worksheets\\" + file name and comparing it to the stored targets. I still need to check that m_dicIdTargetRels stores targets in exactly that form, and that the relationships are loaded before workbook.xml is parsed. If either is off, every lookup misses and the order quietly falls back to name order. A natural numeric sort on the file names would fix the sheet10 case, but it still ignores the real mapping, so I prefer following the relationships. A shared method keeps the two call sites in agreement. The NoInlining attribute I am putting on it does nothing for ordering or correctness, so the sort is the same without it.

Edge cases. If a sheet has no r:id, or its id is missing from the relationships, TryGetValue leaves the path null. I still add that null so the names and paths stay index-aligned, and a null never matches a file. Files that no sheet refers to get position int.MaxValue, so they sort after every referenced file. Ties, which only happen between those unreferenced files, fall back to ordinal name order, so they keep their current relative order. A damaged workbook.xml or a missing relationships file therefore behaves as it does today rather than worse. The one risk I see is two sheets resolving to the same target. IndexOf returns the first position for both, which still gives a consistent order, but the pairing by index could be off by one after it. That case is malformed anyway.

Nothing else should need to change for the pairing. Both loops keep indexing arrWorksheets the way they do now; only the order of the array changes. m_intSheetCnt is still the number of files found, so the count of tables is unaffected.

The test should build a workbook where workbook.xml lists Budget with r:id rId2 and Notes with rId1, and where rId1 targets sheet1.xml and rId2 targets sheet2.xml. Budget's cells go in sheet2.xml and Notes' cells in sheet1.xml. The test should assert that the sheet names come back as Budget then Notes. It should also check that the first table's first row is Budget's header and the second table holds the Notes text. With the current ordinal sort this test fails by swapping the data between the two sheets.